When I save the comparison log as RTF, the colours don't reliably match the lines they belong to. A table that is missing should be red, a table that was found should be green, and plain summary lines such as the table count should stay black. In the saved file, that is not guaranteed. The saved log should carry exactly the colour each line has in the log, so that reading the file shows the same picture as the comparison did. Saving again to an existing name, and saving as plain text, should keep working as before.

In the log-saving routine, each entry is written into a RichTextBox in turn. The text and a newline are appended, then `rtb.Find(item.Key, RichTextBoxFinds.Reverse)` locates the text again and `SelectionColor` is set to the entry's colour. The whole box is then saved with `SaveFile`. The colour therefore only lands correctly if that text search selects precisely the characters just appended.

That is a fragile assumption. `Find` does a search, not a lookup by position. If it fails for some key, for example one that is empty or one whose leading indentation or characters the search doesn't match as expected, it returns -1. The selection then stays wherever `AppendText` left it, so the colour is applied to nothing and the line keeps the previous formatting. Even when it succeeds, I am relying on its rules for matching rather than on knowing where the line is. I probably don't need to pin down exactly which log lines trip it. The point is that I already know where the line is.

So I'll record `rtb.TextLength` before appending and then call `rtb.Select(start, item.Key.Length)`. That selects exactly the new text, without the trailing newline, no matter what the text contains or whether it repeats earlier content. I prefer this to tweaking the `Find` options or searching within a range. Any search still depends on matching rules, while an offset is exact and cheaper. One thing to keep in mind is that the control may store line breaks differently from the "\n" I append. Measuring `TextLength` fresh before each append, rather than summing lengths myself, avoids any drift from that.

Nothing else in the save path needs to change. The directory check, the unique-name handling and the plain-text branch stay as they are. The test class creates temporary databases and now log files under a per-instance folder, so I'll make it `IDisposable` and delete that folder afterwards to avoid piling up files in the temp directory.

The test should compare a template holding `customer` and `orders` with a database holding only `customer`, then save as RTF. For a given line, it takes the last `\cfN` before that text and looks up entry N in the `\colortbl`. It should check three things: "Table: orders NOT FOUND!" is red, "Table: customer Found!" is green, and "Number of Tables in Template DB: 2" is black. It should also pin the surrounding behaviour. Saving a second time to the same path should produce `log1.rtf` and leave the first file's content unchanged. Saving as text should keep the indented line "    Table: orders NOT FOUND!" intact.